Two problems in config loading. First, an ID value in a config line that is above the allowed maximum can wrap around when narrowed to a 16-bit ID, so a line that should be rejected slips through under some unrelated small ID. Second, a shop or transport-destination ID that has no matching table row makes function setup crash. Out-of-range lines should be logged and skipped, and unknown shop or destination entries should simply be ignored, so that one bad entry does not break loading.

The line parser reads the first field with GameTime.ToInt and casts it straight to ushort. It then rejects a zero ID when rejectZeroId is set, and rejects an index over 65000. The cast happens before the range check, so a value such as 65536 wraps to 0 and something like 70000 wraps to a small number. That value passes the "> 65000" test and loads under the wrong ID. I'll keep the int result in its own variable and test both it and the cast value against 65000. That way the existing StringTable.GetString1466 log line and the skip apply to real out-of-range input. The zero-ID check still uses the cast value, so when rejectZeroId is set a wrapped 65536 is caught by the zero-ID check before the range test. Negative values are not addressed by this change. Checking rawIndex < 0 as well is probably worth a look.

In the function-building code, GetRow<ShopInfo> and GetRow<TransportPoint> can probably return null for unknown IDs. The code then dereferences tableShop.Name or table.GetLabel(). Skipping those entries with continue lets the remaining IDs in the list still be added. Tests should cover: 65536 and 70000 logged and skipped, 65000 accepted, and an unknown shop or destination ID skipped while valid ones are still added.